The stage component in the structure tools will not run unless something is wired into its Load Case input, so it shows a missing-input warning. Users need to define a stage with no load cases (for example, a stage that only adds elements), so that input should be optional.

RegisterInputParams declares five inputs. The last three are Load Case (generic list), Load Cases Factor (number list) and If New (boolean item defaulting to false), which puts Load Case at index 2, the factors at 3 and If New at 4. Only indices 0, 3 and 4 are marked Optional today. So Grasshopper treats Load Case as required and stops before SolveInstance whenever it is left empty, even though its factor list is already optional. The smallest fix is to add pManager[2] to the same chained Optional assignment. Index 1 stays required.

The component's solve logic then has to cope with an empty Load Case list. It probably reads the input with GetDataList, which returns false when nothing is connected. I still need to check that it does not return early or report an error in that case, and that an empty list gives a stage with no loads. A test should pin this down: the component with Load Case disconnected produces a valid stage and raises no warning.